The consistency check in the view model still reads experts and judgement matrices through names the data layer no longer provides: the experts' matrix collection, the matrices' comparison-element identifiers and their completeness flag. The rest of the application already uses the current expert and matrix types. The check, for all experts and for the current expert, should work against those types again. It should behave as it does now: name each matrix after its elements in the progress text, and skip incomplete matrices while still counting them.

Right now the check walks every expert, or only the captured `_currentExpert` in the single-expert path. For each one it reads `JudgementMatrices`, flattens it with `CollectMatrices` and loops over the result. Each matrix gets a display name from `GetElementName(jm.TopComparisonElement, jm.LeftComparisonElement)`, and the loop moves on when `jm` is null or `!jm.IsComplete`. The other view models already use the current API: the expert's collection is `Matrices`, a matrix is identified by `UpperElementId` and `OwnerClusterId`, and readiness is tested with `NaCount > 0`. This file still uses the old names, so it needs to catch up.

I'll switch to `expert.Matrices` and `currentExpert.Matrices` in both paths. The name will come from `UpperElementId` and `OwnerClusterId`, the same pair that `CheckMatrix`'s neighbours resolve through `GetElementById(...).MainText`. Completeness becomes `jm.NaCount > 0`, which matches the readiness test the sibling view model now uses. Writing a local helper that mimics the old flag would only keep two meanings of "complete" alive, so I'll use `NaCount` directly. I still need to check whether `GetElementName` expects its two arguments in this order. It took a top element and a left element before. If it resolves both as element ids, passing an upper element and then an owner cluster should still produce a sensible label, but I'll confirm that.

The surrounding behaviour has to stay as it is. Incomplete matrices still advance `index` and the progress, and they add no result. The no-matrices early return and the cancellation returns stay untouched. A test should pin down three things. A matrix with `NaCount` of zero is passed to `CheckMatrix`. One with unfilled entries is skipped but still counts toward the "(index/count)" text. An expert whose `Matrices` is null is skipped in the all-experts path, and ends the run in the single-expert path.